The worksheet does not save everything the user types. The header and cover-letter boxes are not written to the tax return: the period from and to dates, the sub zip code and the signer date are lost on save, and changing them raises no unsaved-changes prompt on close. The first time a return is saved, the user's payment options are ignored. The second Save and Clear buttons, which sit beside the title bar, do nothing at all. Every TAXRETURN field on the worksheet should be saved, reloaded and watched for changes, and both sets of Save and Clear buttons should work.

At present this file reads, checks and writes the TAXRETURN fields through UITPSalesTax. HasChanged asks oDBTools.HasChange(UITPSalesTax, "TAXRETURN"). SaveTaxReturn inserts or updates through UITPSalesTax. The load code in the other part of the class already selects TAXRETURN into UiGroupBox1. It then selects again into UITPSalesTax and takes oTableTAXRETURN from there. So boxes that live outside the sales-tax tab page, such as msk_TAXRETURN_PERIOD_FOR_FROM, txt_TAXRETURN_SUB_ZIPCODE and msk_TAXRETURN_SIGNER_DATE_401, are shown but never compared or written. That is why edits to them vanish and closing gives no prompt.

UiGroupBox1 holds every TAXRETURN box: header, tabs and cover letter. My fix is to make it the single container for TAXRETURN everywhere. The load side drops the UITPSalesTax select and takes oTableTAXRETURN from UiGroupBox1. In this file, HasChanged, InsertData and UpdateData all move to UiGroupBox1. I considered adding a second HasChange or UpdateData call for the missing boxes. I rejected it because two containers mapping the same table would race over the same row and could write stale values. SALETAX stays on UITPSalesTax because those boxes really are on that tab.

The payment options have their own defect. PAYMENT_OPTION_1ST and PAYMENT_OPTION_2ND are only set from UGB_PAYMENT_OPTION_1ST_1 and UGB_PAYMENT_OPTION_2ND_1 in the Else branch, so an insert stores whatever the load put there. For a new return, that is "1". I will move both assignments above the If so they apply before either InsertData or UpdateData.

The title-bar buttons UiButton2 and UiButton3 have no handlers. Adding them to the Handles clauses of cmdClear_Click and cmdSave_Click gives identical behaviour, including the confirmation prompt and the HasChanged path. This needs no duplicated code. One point still needs a look: HasChange on UiGroupBox1 also covers txt_TAXRETURN_PERIOD_ID, which is set to Period after the select. It should not count as a change by itself on a fresh return, and the close prompt should stay quiet when nothing was edited.

The tests should pin each of these down. The first save of a new return should store "2" when UGB_PAYMENT_OPTION_1ST_2 is checked. Saving through UiButton3 should store the period dates, sub zip code and signer date, and they should reload. Changing the zip code after a reload and then closing should show the "California Sales and Use Tax System 2015" prompt. UiButton2 should clear a return just as cmdClear does once the user confirms.